The collections book only works when every collection fills its pages and sides exactly. If a collection's sticker count is not a multiple of the stickers per page, building its pages throws. If a collection's page count is not a multiple of the pages per side, side indices drift for every later collection. Jumping to a collection or item then lands on the wrong side, and showing a collection's last side can throw. The book should accept any sticker count. A short final page holds the leftover stickers, a short final side shows only the pages left, and each collection still starts on its own side.

Today the book assumes everything divides evenly. When a collection builds its pages, it calls `GetRange(i, ItemsPerPages)` for each page. That throws as soon as fewer than `ItemsPerPages` stickers remain, so the leftover stickers never get a page. On the book side, the page-activation code adds up each collection's child count to find which collection a page index falls in. It then advances `currentSideIndex` by `i_ChildCount / PagesPerSide`. The jump-to-collection code sums `childCount / PagesPerSide` over the earlier collections, and the item lookup adds raw `collection.Pages` to `pagesBefore`. The activation loop always turns on `PagesPerSide` consecutive children from `pageIndex`, and `GetChild` throws past the end.

The root cause is that integer division silently drops a partial last side. A collection with one page too many for whole sides then contributes one side too few. Every collection after it is numbered off by one. The raw page sums also put the next collection's first page on the previous collection's last side, and that is not how the book lays them out.

I want one model everywhere: a collection occupies a whole number of sides, and its last side may be partly empty. So wherever pages are totalled or compared across collections, I round the page count up to a multiple of `PagesPerSide` using `(n + PagesPerSide - 1) / PagesPerSide * PagesPerSide`. Where only a side count is needed, I use the ceiling division on its own. That covers `totalPages` in the init loop, the running `pagesCount` and the `pageIndex` rebase in activation, the side increment, the jump-to-collection sum and `pagesBefore` in the item lookup. I could instead pad each collection with blank filler pages so the old division held. But that adds objects and mixes them into the child counts, which also include cover pages. Rounding in the arithmetic keeps the hierarchy honest. The activation loop then needs a second condition that stops at `currentCollection.childCount`, so a short last side shows only real pages.

For the page builder, the last page takes `Math.Min(ItemsPerPages, collectionItemsIds.Count - i)` stickers. The page behaviour probably has to cope with a list shorter than `ItemsPerPages`, and that still needs a look. An `ItemsPerPages` of zero still never advances the loop, and this fix does not address that. A collection with no children rounds to zero pages and zero sides, so it adds nothing, as before. Collections that already divide evenly produce the same numbers as today.

A test should build a book where one collection has a page count that is not a multiple of `PagesPerSide`, followed by another collection. It should check four things: the total page count, the side reached when jumping to the second collection, the side found for an item in the second collection, and that showing the first collection's last side enables only its remaining pages without throwing. A second test should give a collection a sticker count that is not a multiple of `ItemsPerPages` and confirm that the last page receives exactly the leftover stickers.